Two menu bugs need fixing. A tip shown while a menu page holds the game stays on screen and never fades. The quest log also stays on "暂无任务" when a quest is taken after the list was empty. Tips should fade after their time, and the log should show the newly taken quest.

UI_All.LateUpdate lowers tip_timer by Time.deltaTime and sets Label_tip.alpha from it. While a menu page is open the game is stopped, and scaled time does not move, so a tip such as "这个物品无法在这里使用" never fades. Counting with Time.unscaledDeltaTime makes the tip fade on real time whether or not play is paused. That seems better than clearing the tip when the page closes, because the player should still see it briefly. In UI_2Jdk_TaskList, the fallback to the first listed quest is skipped whenever Tip_label reads "暂无任务". Once the log has shown that text, a quest taken later is never picked up. I add a second way in: also fall back when TaskList_on contains a '1'.

The tests should check two things. After Host.Run(3.5f) with the page open, Label_tip.alpha is 0. After a fresh FeederTask_00005_Save and a few steps, the log starts with "雷欧的牛奶\n".